The lambda behind the open-detail-window command in the history browser's view model takes its history group as a bare `a`. That makes the load sequence (title, DB state, attributes, root node, then the window) harder to read than it should be. The parameter should get a name that says what it holds. The command's behaviour must stay exactly the same.

Today the command is a DelegateCommand of PH_HISTORY_GROUP whose async lambda works on a parameter named `a`. It loads the title if TitleIsLoaded is false and checks the DB state when StateInDB is Unknown. If IsLoadedRootNode is false, it awaits TransformAttribute and then calls LoadRootNode. Last, it creates and shows a DetailWindow through the dispatcher, because after the ConfigureAwait(false) awaits the code may be running on a pool thread. The single-letter name hides that every step works on the same group. The same cleanup of `tmp`, `temp` and `a` style names is happening elsewhere in the project, such as in FieldCommandHandler.

I'm renaming the parameter to `group` and updating every use inside the lambda, including the one captured by the dispatcher callback. I'm keeping the lambda form rather than pulling it out into a named method, so the change stays a pure rename. The order of steps, the conditions and the threading stay exactly as they are. Since nothing functional changes, no new test is needed. Any existing tests of the load order and the once-per-group guards should still pass as they are.